The wrapper for the server's %IsA class method declares a boolean return type but then reads the result as an integer return value. The declared type and the cast don't agree, so the call can break at runtime. It should reliably return the server's answer as an integer, with nonzero meaning true.

Right now the %IsA wrapper calls SetReturnType with ClientTypeId.tBool. It then runs the method through RunClassMethodS and casts mtdSig.ReturnValue to CacheIntReturnValue, handing back its Value as a nullable long. If the client library builds the return-value object from the declared type, a tBool declaration probably yields a boolean wrapper. The cast to CacheIntReturnValue would then fail, or at best it depends on behaviour I shouldn't rely on. The comment even says the value is "declared boolean but read back as an int wrapper", so the mismatch is known rather than intended.

I could keep tBool and read a boolean wrapper instead, but that would change the method's return type and touch every caller. Declaring tInt keeps the existing signature and the nonzero-is-true convention, so I'll do that and update the comment to match. A null Value still passes through unchanged. A test against a server should call this for a class that is and one that isn't of the given type, and check that the results are nonzero and zero without a cast exception.